When a client picks a request type from the request-type menu, the ticket form that opens does not reliably know which type was chosen. It should open already holding the selected type, such as a breakdown or a general request, so the request is classified correctly.

Today the menu page's selection handler queues two separate main-thread actions. The first sends the item's Text over MessagingCenter under "TipoSolicitudTicket". The second navigates to the page named by item.Id. The message is sent before navigation, so the form page probably does not exist yet and has no subscriber listening. The type is lost, or arrives only by luck of timing. Swapping the order inside the handler is tempting, but NavigateOnPage is async, and a separate queued send would still race the page's construction. TipoSolicitudViewModel already opens the form first and sends the type afterwards, so I'll route through its TipoTicketCommand with item.Text rather than duplicate that sequencing here.

Clearing the selection afterwards still re-enters the handler with a null item, and the existing null check returns early, so that part stays as it is. It is worth confirming that TipoTicketCommand navigates to the same form that item.Id pointed to, since Id is no longer used here. A test should select each menu entry and assert that the resulting CrearSolicitudViewModel's TipoSolicitud equals the chosen Text.